This is a readability cleanup in the report-writing class. The private fields are initialized explicitly to their default values, which adds noise and suggests they matter when they do not. The local holding named references to remove has a cryptic two-letter name. Tidy both so the code reads clearly, with no change in behaviour.

The fields _filename, _template, _workbook, _sample and _batch are each assigned default(T). That is the value the runtime already gives a field, so the assignment is redundant. It also hints that null is a deliberate choice, when the readonly fields are probably set in the constructor anyway. I drop the initializers and keep the readonly modifiers and types as they are. Nothing else depends on the explicit form.

In the method that removes named references by prefix, the collected array is called rn. I rename it to names so the foreach reads naturally. I keep the ToArray call because it materialises the matches before the loop mutates _workbook.NamedReferences. Removing entries while still iterating the filter would be unsafe. The StartsWith match with prefix + PrefixSeparator and OrdinalIgnoreCase stays as it is. No behaviour changes, so existing tests should pass untouched and nothing new needs pinning down.